The case-only duplicate name check for units with verticals reports rows that do not clash. When "Name" and "NAME" both exist in one vertical, any "name" row in a different vertical is also listed, even though names only clash inside the same vertical. The report should list only rows whose case-insensitive duplicate is in the same vertical.

For units with `HasVertical`, the inner query groups by `UPPER(name)` and `verticalid` and keeps groups with more than one row. That part finds the right clashes. The outer query then keeps every row of `TMP_{table}` whose upper-cased name is in that set, and it never looks at the vertical. So a name that clashes in vertical A also pulls in rows with the same name from vertical B, where nothing clashes. Separate verticals are handled in the grouping, but that is lost once the IN filter runs.

I'll make the subquery correlated. I alias the inner table as `d`, filter it to `d.verticalid` equal to the outer row's `verticalid`, and group only by `UPPER(d.{0})`. Each outer row is then checked against duplicates in its own vertical only. The alias matters because without it `TMP_{1}.verticalid` would point at the inner table. The non-vertical query and the outer SQL stay as they are. Rows with a NULL `verticalid` never satisfy the equality, so they probably drop out of the report; I still need to check whether NULL can occur there. A test should put "Name" and "NAME" in one vertical and "name" in another, and expect only the first two rows. A second test should put "Name" and "NAME" in different verticals and expect no rows.